The combo button's value label ignores its bound view-model value. zennetraEntryText is declared so that data flows out to the source and never in, so the label only shows what the control set itself. The label should display the bound source's value and follow its updates.

Right now zennetraEntryTextProperty is created with BindingMode.OneWayToSource. Its doc comment says so too: a value set on the control flows out to the bound source and never back, and the label shows whatever was last set locally. A page that binds zennetraEntryText to a view-model string, expecting a display, gets nothing. The binding only pushes the control's own value, which starts as null, outward. This property is plainly a display input. So the default mode should be BindingMode.OneWay, and the comment should say that the source's value flows in and the label shows it. I don't want TwoWay, because the control has no reason to write the label back to the model. Callers that really need to push values out can still set an explicit mode on their binding.

The same inverted default shows up elsewhere. The parameter overview graph's unit, gradient, offset and display-format properties get the same switch, because the gradient and offset ones have ConvertCurrentValue callbacks that need source values to arrive. Ou2Value in the TCC graph also needs its default fixed: it is a string property whose default is a float, so it should be null. A test should bind zennetraEntryText to a source, change the source, and check that the property and label update. It should also check that a local set no longer writes to the source.